The database manager has several misleading names. The public flag that marks a Multi database is spelled with a doubled "d". A list built from view definitions is named as if it held columns. A schema reader stores the table-type column in a variable called "name", so the check against "TABLE" reads like a name check. These names slow down anyone reading or testing the code. I want them to say what the values hold, and the tests should use the corrected public flag. Behaviour must not change.

The manager exposes a public field `mIsMultiDdatabase`. `GetMultiProProp` sets it from `multiProFound`, and the manager tests assert on it. The doubled "d" is a plain typo, but the field is public, so renaming it to `mIsMultiDatabase` breaks every caller. I update the tests' `Assert.False` and `Assert.True` checks with it, and I still need to search the rest of the project for other readers of the field. I rename outright and add no alias property. The two spellings would sit side by side, and the typo would probably stay in use.

In the view section, the `ArrayList` is named `ColList`, yet it collects `MultiView` objects built from `getViewDefs` and is then assigned to `db.mViewList`. Naming it `ViewList` matches what it holds. In both schema-reading loops, `rdr.GetString(3)` is compared with "TABLE" while `GetString(2)` holds the real table name. Calling the first value `tableType` removes the confusion between the two columns. These are locals, so nothing outside the methods notices.

A sibling data-definition component has the same problem. Its array is named `drops` but holds the ordered and unordered SQL commands, so it becomes `cmds`, and its indexing and concatenation stay as they are. No test needs new logic. The existing tests that assert the Multi flag is false without Multi_ProParameter and true after selecting Multi_Copy, with the properties string unchanged, should pass once they use the new field name. That shows the behaviour is intact.